The screen-drawing code that scales splash, loading and controls images by viewport height over 1080 is full of redundant float casts on values that are already promoted to float automatically. They add clutter and make the scaling math harder to read. The cleanup should remove them everywhere without changing any drawn size or position.

Right now the start-image drawing and the load-screen drawing compute a scale as `(float)screen.Height / 1080.0f`, then multiply texture widths and heights by that scale with an extra `(float)` on the int dimension. Dividing an int by a float literal already promotes the int to float. Multiplying an int by a float also yields float. So every one of these casts is a no-op. The results are still truncated to int for the Rectangle, and the centering math, `(screen.Width - width) / 2`, stays integer division, so the output rectangles come out identical.

I'll drop the casts, keeping the `1080.0f` suffix. It is the float literal, not the cast, that stops this from becoming integer division, so removing the suffix would break it. The same pattern shows up in the controls, cancel-prompt and weapon-choice screens, including a `(float)1080.0` and an `(int)` cast on an already-int subtraction, so I'll clean those too for consistency. Nothing here is meant to change behaviour. A quick check is that the start, load and controls screens still draw at the same sizes at 720p and 1080p.